Every property on ProjectSummary still passes each read and write through an interception handler. Each access first checks whether that handler is active. When it is, it wraps the access in a freshly allocated invocation object and lets the handler decide whether the stored value is reached. The result is per-access overhead, debugger reads that can trigger handler logic, and fragile accessor code. I want ProjectSummary to be a plain data holder: reading a property returns the stored value and setting it stores the value. The database column mapping must keep working exactly as it does today.

Right now each accessor on ProjectSummary has the same shape. The getter asks `((SexyProxy.IProxy)this).InvocationHandler.IsHandlerActive` with a pair of fields, for example uom and uon for DataModel. If the handler is inactive, it calls a helper such as uyl(). Otherwise it builds a new InvocationT with an empty argument array and a continuation like cez.Proceed, and returns whatever InvokeT hands back. Setters do the same with their own field pair and a VoidInvocation carrying `new object[] { value }`. Each accessor also carries an OriginalMethod attribute that names a "$Original" method. The meaning of the short names is unclear, which is part of why this is hard to maintain.

That indirection is the problem. The existing comments already warn that copying a property block without renaming both field pairs ties one accessor's interception to another's. They also note that, while a handler is active, property reads in the debugger run through it. For a summary record that only holds a name, a flag, dates, counts, a version, a company name and its DataModel and Events references, none of this buys anything.

One option the code suggests is to keep the fast path and drop only the handler branch, so each getter just calls its helper, like uyl(). That still leaves the helpers, the field pairs and the continuation objects in place. I'd rather have each accessor read or write its backing field directly: umd for DataModel, ume for Events, then umf through umn for Name, IsUnified, CreatedDate, UpdatedDate, PageCount, Bytes, PersonalAnnotationsVersion, CompanyName and LastEventSyncDate. The pairing follows declaration order, but I'll check each one against the field declarations, because a swapped field would silently cross two properties of the same type. CreatedDate and UpdatedDate are both DateTime, and Name and CompanyName are both strings. Setters no longer need the early return, since there is only one path.

On edge cases, LastEventSyncDate is nullable, and null has to round-trip unchanged. PersonalAnnotationsVersion has two DbProperty attributes that split Client and Server into separate columns. That split is driven by the attributes, so the getter still returns the whole VersionNumber. Strings may be null and just pass through. I still need to check whether anything relied on the handler for side effects, such as change tracking in EditableRootObject. With interception gone, such behaviour would stop without any error.

Several other things have to change. I'll drop the OriginalMethod attributes and the unused `using NgsData.S3Models;`, and trim the umd doc comment and the DataModel comment that mention the handler. The field pairs, the helper methods and the continuation members are probably declared elsewhere in the partial class. Once they become dead they should go, and I need to check whether ProjectSummary still has to implement SexyProxy.IProxy. The companion class changes at the same time. Its Project weak reference, Reload, ToString, GetCountryAsRegion and CreateDbContext go away. IsProjectEnabled becomes simply the negation of IsMissingRequiredFeatures. IsSyncRequired reads SyncRequired, IsMissingRequiredFeatures reads IsApplicationUpdateRequired, and NotifySyncIsRequired calls NotifySyncRequiredChanged. Every caller of the removed members needs a look.

A test should set each DbProperty-backed property and read back the same value, including a null LastEventSyncDate and a VersionNumber with distinct Client and Server parts. It should also use distinct values for CreatedDate and UpdatedDate, and for Name and CompanyName, so that any cross-wiring shows up. It should confirm that DataModel and Events return the instances held in umd and ume. Finally, it should pin the persistence mapping: the columns Name, IsUnified, CreateTime, UpdateTime, PageCount, Size, PersonalAnnotationsClientVersion, PersonalAnnotationsServerVersion, CompanyName and LastEventSyncDate must still be written and read correctly.